Many enums in the model namespace carry several names for the same value, such as CheckStateType's Continue, UnHandle, Draft, NoCheck and OK, FlowType's MY and MyFlow, and BbsRightType's Browse and Reply. Each was added so that some caller could keep its own wording. Readers cannot tell which name is meant, names printed from values are unpredictable, and it is unclear whether two modules really store the same number. I want each enum value to have one name, with every caller using that name and stored values unchanged.

Right now the model enums hold a second layer of members, each set equal to an earlier one, usually under a comment saying which module wanted it. CheckStateType is the worst case: Pass, Passed, Approval, Checked, OK and NormalPassed all equal CheckPass, and more than a dozen names equal CheckBefore. FlowType, ColumnDataType-style ID enums (Int, Int32_IDENTITY, Varchar5 and so on), FieldAbstractDataType, BbsRightType, the forum search enum, the bill type enum with its Chinese aliases, and several smaller ones follow the same pattern. None of these aliases adds a value. They only add spellings.

This causes real trouble. When several names share a value, ToString and Enum.GetName return one of them, and which one is not something callers should rely on. A switch cannot list two aliases as separate cases. A reader of FlowType.MyCheckFlow next to FlowType.Check cannot know they are the same without opening the enum. The test that checks 118 and 142 "store the same numbers" exists only because aliases hid that fact. I plan to delete every alias and keep only the members that have their own number.

I could mark the aliases [Obsolete] instead. That keeps the ambiguity in reflection and string output, and it only gives warnings, which tend to pile up. Deleting them makes the compiler list every use, so I fix each call site once and cannot miss any. The numbers never change, because every removed member was defined as another member. Anything stored as an integer, as the comments for 117 say, reads back the same.

Names are where this could go wrong. If any code calls Enum.Parse or Enum.TryParse on a stored or configured string, or serialises enums by name in XML or JSON, a removed name such as "Passed" or "Numeric" would stop parsing. I still need to search the project for name-based parsing and name-based serialisation of these enums before I trust that the build alone catches everything. Flags enums need care as well. BbsRightType and the field attribute flags with Required are combined bitwise, so replacing an alias with its target must give exactly the same mask. For the admin union in the BBS rights code, swapping Browse, Reply, EditEssence, EditStick and Delete for Read, WriteBack, SetBest, Top and Remove keeps the same bits.

The call sites are spread over many modules: service fee filters comparing FlowType.MY, contract list switches on MyFlow, FieldAbstractDataType.Numeric in flow code, new records created with CheckStateType.NotCheck. Each must switch to the canonical member. Other enums seem to have the same alias habit, since callers use SignActionType, SignStateType, BehindTaskStateType, LoginStyle and MessageSourceType under alternate names. I probably need to move those callers onto the single names too, and check that each replacement has the same number as the name it replaces. MessageSourceType.ServiceFee and ServiceFeeAudit in particular need to be confirmed as equal and not just similar in meaning. I will fix each remaining compile error the same way.

The existing equality test becomes trivial once the aliases are gone, because it compares a member with itself. A useful test should fix the actual integer values of the canonical members that stored data depends on: CheckBefore, CheckPass and CheckFailure, NotSigned and Signed, the FlowType range members, and the BbsRightType admin mask. That way a later renumbering fails loudly instead of silently changing what gets written to the database.